The curve editor code spells "Curve" as "Cureve" all through its identifiers. Affected names include the path element, the panel, the four preset buttons, the pedal curve arrays in the SDK (throttle, brake, clutch), the normalised curve values and the preset method. The misspelling makes the code harder to search and read, and it is confusing for anyone working against the SDK properties. I want every one of these names spelled "Curve" consistently across the UI controls, the pages and the SDK. Behaviour, layout and the device data format must stay exactly as they are.

In this control's code-behind the response curve is drawn by an element named CurevePath, inside a container named CurevePanel, with four preset buttons named CureveButton1 through CureveButton4. The same misspelling shows up elsewhere. A sibling user control uses it, and so does a page that wires its own CureveButton1–4 to CurveView.SetCurve plus Write. The SDK pack and unpack code reads ThrottleCureve, BrakeCureve and ClutchCureve. A pedals item exposes CureveValues, and a SetPresetCureve method exists. Someone searching for "Curve" misses half of this.

The spelling here is a plain mistake, not a domain term, so I want to rename it at the source rather than add correctly spelled aliases. Aliases such as wrapper properties or a second x:Name would leave two names for one thing, and the old spelling would live on. Some names on the SDK side, like ThrottleCureve, may be public. If so, the rename breaks outside callers. I'll accept that for a small tool like this, but the public surface still needs a look before I commit to it.

In this file the work is purely mechanical. Every reference to CurevePath, CurevePanel and CureveButton1–4 becomes CurvePath, CurvePanel and CurveButton1–4. That covers several places. In the Loaded handler, the PathGeometry check captures StrokeSegments. The four Click handlers call SetCurve(0..3). Each Thumb1–4 DragCompleted handler divides the thumb centre by the panel size to get Point1–4 and then disables the path. The point-to-margin code flips Y with ActualHeight minus py. The preset loop scales x and y by the panel size. The drag-delta handler clamps the first and last thumbs using the panel's ActualWidth and ActualHeight and rebuilds the geometry point. No arithmetic, bound or order changes; only the identifier does.

The field names in code-behind come from x:Name in XAML, so each control's XAML has to rename the path, the panel and the buttons together. If any name is missed, the build breaks instead of failing quietly, which is helpful. Bindings or styles that refer to these elements by name in XAML also need checking, since string references there won't fail at compile time. The sibling control, the page, the SDK model class that declares the three curve arrays and CureveValues, and the SetPresetCureve definition all have to move together. A doc comment that mentions CureveValues[i] should be updated too, so it names the correct member.

The SDK side needs care. The pack and unpack routines use fixed byte offsets (4, 20 and 36 for the three curves, then 52 and 53 for the clutch mode and bite point). Those offsets have to stay exactly as they are so the device format doesn't change. If the model is ever serialised by property name, for example to a settings file in JSON, the rename would change the keys and old saved files would stop loading. I need to check that before relying on the rename being purely cosmetic.

For verification, the build itself catches any reference I miss, and a project-wide search for "Cureve" should turn up nothing afterwards. A round-trip test on the SDK is worth having. Pack known throttle, brake and clutch points, unpack them, and assert that both the values and the byte positions match the previous layout. That pins the wire format independently of the names. For the UI, clicking each preset button and dragging a thumb should still update the curve geometry and fire the command as before.